Two group boxes in the settings form have misleading field names. The box titled "Диапазоны" (ranges), which holds the actual and scale min/max fields, is called `actualLabel`, as if it were a label. The box titled "Шкала" (scale), which holds the index step, interval and minor division fields, is called `checkGroup`, which suggests the check settings. Anyone reading or editing the form has to open the designer to find out what these boxes are. The fields should be named for what they hold. The form's look, layout, tab order and behaviour must not change.

The settings form builds its layout in the designer-style initialisation method. One GroupBox field, `actualLabel`, is created there and given the gap, actual min/max, fact, scale gap, scale min/max and scale label controls. It sits at (16, 141), is 279 by 91, has TabIndex 7 and the text "Диапазоны". A second GroupBox, `checkGroup`, holds indexStep, indexStepLabel, indexInterval, indexIntervalLabel, indexMinorDivision and label13. It sits at (15, 247), is 279 by 82, has TabIndex 27 and the text "Шкала". Both are added to the form's Controls and go through the usual SuspendLayout, ResumeLayout(false) and PerformLayout sequence.

The only problem is naming. `actualLabel` describes neither the control type nor its contents, since it is a container for ranges, not a label. `checkGroup` sits next to real check-related fields such as checkInterval, checkType and checkWidth, so a reader will likely assume it groups them. It actually groups the scale controls. I will rename the fields to `rangesGroup` and `scaleGroup`, matching the existing `sizeGroup`, `indexGroup` and `rTypeGroup` pattern and the captions the user sees.

Both fields are private, so every reference should be inside this class. I will update the declarations, the construction, the SuspendLayout and ResumeLayout/PerformLayout calls, every Controls.Add into each group, and the two places where the form adds the groups to itself. I also still need to check the rest of the class, including event handlers and any code that enables or hides these boxes, so that nothing still uses the old identifiers. The compiler would catch any that remain.

I am deliberately keeping the `Name` property strings as "actualLabel" and "checkGroup". Changing the runtime Name is a different kind of change from renaming a field. Anything that finds controls by name would break silently instead of failing to compile, for example Controls.Find, saved layout or localisation resources keyed on names, or UI automation. I have not confirmed that any such lookup exists, so the cautious choice is to leave the strings as they are. The designer section comments ("// actualLabel", "// checkGroup") also match those Name values, so I will leave them too. A later change can align the Name strings once a search shows nothing depends on them.

Beyond those references, I will not touch locations, sizes, tab indices, TabStop, text or the order of Controls.Add calls. The groups are added to the form in the order scale, rTypeGroup, indexGroup, ranges, then sizeGroup. That order determines z-order, so keeping it means the form renders exactly as before. Each group also keeps its children in the same order.

Testing mostly means confirming nothing changed. The project must compile. The form must open with both boxes in the same places, showing "Диапазоны" and "Шкала". Each box must contain the same child controls in the same order, and tab navigation must go through them as before. If there is a UI test, it should check that the controls named "actualLabel" and "checkGroup" still exist with their children. That check also guards the decision to keep the Name strings. Finally, OK and Cancel should still read and write the range and scale values as they did.